When an author is added to the library, the authors page has no direct way to build a view model for that author, and the author view model can't be reached outside its assembly. New authors should show up on the authors page as they come in, without a full reload.

Today AuthorViewModel is internal. Its only constructor takes a BooksByAuthors view, and the Id and name fields have to be set one by one by whoever builds it. To react to an author arriving in the library, the page needs to turn an Author entity into a view model in one step. It also needs to find existing view models by id, which I plan to do with a dictionary keyed by author id. That dictionary keeps only the first model for each id, because synonyms share their author's id and the author query probably lists the author before the synonyms. That ordering is worth checking.

I will make the class public and give it a parameterless constructor. I will also add a constructor taking (view, author) that chains to the view constructor and copies Id, FirstName, MiddleName, LastName, NickName and FullName. Chaining keeps any setup the view constructor does, instead of repeating it. Making the class public may expose new name clashes, so I will qualify SequenceInfo as Entities.SequenceInfo where it is a base type in another file.

A test should check that every copied field matches the source author. It should also check that the lookup keeps the first model when a synonym has the same id.